The character view script has accumulated naming slips and small oddities that make it harder to read and search. The bone-placement helper is spelled "SetBont", and its parameter is named as if it were a list. The recycle handler is spelled "Recyle". The left-facing rotation is written out as raw quaternion components, which hides that it is the identity. Turn has a stray double semicolon and a pointless temporary. I want these cleaned up as a pure readability pass, with no change in behaviour, and with matching cleanups in the controller and movement scripts.

Right now the view places the slot at index 4 onto the body's "talk" bone through SetBontPosition. That helper takes a single SkeletonAnimation, but the parameter is called skeletonAnimations, the same name as the array field it is called with. That shadows the field and reads as though a collection is passed. The private Recyle method is called from the status switch for CapooStatus.recyle. The left rotation is built as new Quaternion(0, 0, 0, 1), and that is exactly Quaternion.identity.

The fix is renaming and tidying only. SetBontPosition becomes SetBonePosition, and its parameter becomes target so it no longer shadows the field. Recyle becomes Recycle, and left uses Quaternion.identity so the doc comment ("Identity rotation") matches the code literally. Turn returns the DOLocalRotateQuaternion tween directly, which drops the double semicolon and keeps the same zero duration and Linear ease. I leave the enum member CapooStatus.recyle alone. Renaming it would ripple into every switch and comparison on the status and possibly into serialized values, so it is a separate decision and needs a look at how the status is stored first. The "recycle" animation name string is already spelled correctly and stays as is.

Because SetBonePosition and Recycle are private, nothing outside this class can break. Still, Unity can call methods by string through SendMessage or Invoke, so I should search the project for the old names as strings before relying on the compiler. Alongside this, the controller's capooRecyleAnimationDuration property becomes capooRecycleAnimationDuration, and any readers of that public property need updating. The right-click handler becomes OnRightMouseClick, since it is wired to OnMouseClick, not a mouse-down event. The random-move actions drop the redundant "as CapooMove" cast and rename the offset vector from m.

Behaviour should be identical. A useful check is a play-mode test asserting that the talk slot ends up at the bone's position, and that Turn(left) and Turn(right) still produce 0 and 180 degrees on y after the tween updates. The jump direction logic reads localEulerAngles.y == 180, so the right rotation must stay unchanged.